The declaration export needs to produce a page for a single territory (an OKATO total line of a payment calculation). Today a page can only be filled from explicit lists of emission lines and objects, and there is no way to say "give me the lines of this territory". Territory pages should pick up that territory's lines on their own. Gas-flaring lines need their own layout, separate from the other lines. The territory code should appear where the object code normally goes.

The page class already has a GetData overload that takes the calculation id, explicit id lists for emission lines and objects, an APG emission type and a closed flag. Everything else goes through that overload. For a territory page I don't want callers to gather those lists themselves. So I'm adding an overload keyed by cpTotalOkatoId that loads the lines through CpStatObjEmissLogic.GetCpStatObjEmissesByOkato. It filters them by kind: when kind equals ConstModelLib.ConvOkato it keeps lines with a non-zero ApgEmiss (flaring), otherwise lines with ApgEmiss zero. It orders them by LineNum and projects only Id and CObjectId. Caller-supplied lists still win, via the null-coalescing. The APG type defaults to 1 for flaring and 2 for the rest, unless one is passed in. The closed flag comes from CalcPayment.CpmClose, and it only counts when there is at least one line, so an empty territory isn't treated as closed.

After delegating, I overwrite ObjCode with okatoCode. This has to happen after the inner call, because that call probably sets ObjCode itself. ApplicationFacade could clash with another name, so I alias it explicitly. The exporter side also gains a water page and code-based type lookup, but that is separate work. Tests should pin down three things: the flaring/non-flaring split, the LineNum ordering, and the default type chosen for each kind. They should also check that a closed calculation whose territory has no lines is not reported as closed, and that ObjCode ends up as the territory code.